The cluster merge check in CanMerge casts each cluster's weight to float before taking its square root. That cast adds noise and can cost precision. As part of a wider cleanup of redundant casts in the chart engines, the merge test should read plainly and behave the same for normal weights.

Right now CanMerge compares the scaled distance between two cluster points with half the square root of each weight, added together. Each weight is first cast to float and then passed to Math.Sqrt, which takes a double. I still need to check the declared type of weight. It is probably something that converts to double implicitly, so the float cast adds nothing. It is also not quite a no-op: a double weight, or an integer above float's exact range, gets rounded to float precision before the root is taken. Dropping the cast keeps the same formula with full precision. I don't want to add a different explicit cast, because the implicit widening is already correct.

The edge case is very large weights, where the rounding could flip a borderline comparison. Weights small enough to be exact in float give identical results. The merge arithmetic that follows stays as it is. A test should confirm that CanMerge returns the same answer for typical clusters, including distances just inside and just outside the threshold.